When the quality level changes at runtime, the texture loader keeps returning textures cached at the old level, even after a refresh. Requests after a quality change should return textures for the new level, so players who lower or raise quality see matching textures without restarting.

Right now QualityTextureLoader caches textures by request key. Once a texture has loaded at Ultra, a later RequestTexture hands back the same cached texture, and the test already checks this by asserting the same high texture twice. When the quality changes, the loader is marked dirty, probably through Refresh. But RequestTexture never checks isDirty, so the stale cached entries keep being served. The simplest fix is at the start of RequestTexture: if isDirty is set, call ReleaseTextures before working out the request key. That drops the old-level cache lazily, on the next request, rather than trying to rebuild everything at the moment of the change. I still need to check that ReleaseTextures clears isDirty. If it does not, every request would flush the cache.

The existing test passes null as the quality provider. So the test needs a real QualityProvider, which means importing BelriTro.Core.Quality. Then the test should confirm two things. At Ultra the high texture loads and is cached. After setting CurrentQuality to Fastest and calling Refresh, the same request returns the low texture rather than the cached high one.